The login flow cannot turn the PIN verification response into the app's own models. A signed-in user's schedules, takeover options and destination GPS settings are not available to the rest of the app. Login should populate these so that schedule selection, takeover and location checks work.

The AutoMapper configuration has maps for files, the dashboard and supervisor visits, but nothing for login. The new AuthenticationService deserializes a VerifyPinAuthenticationResponse and will ask the injected IMapper to turn its nested EmployeeScheduleItem, TakeoverOptionItem and DestinationClass types into EmployeeSchedule, TakeoverSchedule and GpsInfo. Without registered maps, AutoMapper throws at runtime the first time those calls happen. I'm putting the maps in the central config under a "Login" section rather than hand-copying fields in the service, which keeps it consistent with how the other features do their mapping.

The schedule and takeover items probably share property names with their targets, so convention mapping is enough. That should still be checked. GpsInfo names its field Tolerance while the contract uses GpsToleranceMeters, so that member needs an explicit MapFrom. A test should call AssertConfigurationIsValid and map a sample destination to confirm the tolerance value carries over.